The menu's level selection, bank, Android store purchases and settings screen all need shared game-wide state that the global settings class does not hold yet. Without it, the menu cannot know which of the twelve story missions is on show or which scene to load next, cannot convert gold bars, and cannot save sensitivity or reset progress. These menu flows should work end to end.

Today the static Globals class holds the unlocked-mission count (gLevelsUnlocked, starting at 1), the time attack starting time, a debug logger and the screen setup. The menu work needs more than that. The level selection clamps the displayed mission to the total mission count and records the chosen mission. The menu can be asked to open straight on the level selection instead of the main menu. Starting a mission goes through a loading scene that reads the name of the next scene to load. The Android purchase listener and bank need a product name and a coins-per-gold-bar rate. Keeping these as statics in Globals matches how gLevelsUnlocked is already shared, and it survives scene loads without another object. I'm adding a mission-name array of twelve entries so it agrees with the total count that ShowLevel clamps against, plus a single time trial scene. The game-mode field relies on a GameMode enum that probably lives elsewhere and still needs a check.

For settings, the slider reads and writes the sensitivity through Globals, and clamping to 0..1 guards against out-of-range values. Wiping progress should delete all saved prefs and also reset the static gLevelsUnlocked to 1. Otherwise the in-memory count would stay stale until restart. Tests should pin down that the opening flag lands on the level selection, that missions beyond the unlocked count show their lock and don't start, and that starting mission one sets the next scene and loads "Loading".